When a flight search with adults, a child and an infant returns Almenix fares, the result has to stay priced for every passenger type that was searched. The request should ask Almenix for those exact counts, and the price breakdown on the result should carry one row per searched type, using the same type names and counts as the search. The travellers page builds its passenger forms from these rows. If the child row is missing, relabelled or mispriced, the booking cannot be completed correctly for that family. This case needs a regression test.

The Almenix supplier answers a SearchFlights call with one set of fares per outbound option. It gives FareADT, FareCHD and FareINF, and Taxes sits beside them. Our search has to turn that into an AirResult whose PriceInfo holds one row per passenger type. The existing tests here already cover a GTR result for the searched passengers. I want the same guarantee for Almenix when a child is in the search. The risky point is the mapping between our types and the supplier's. We search with CNN, but the supplier labels the child fare CHD. A row that carries the supplier's label, or drops the child completely, probably breaks the travellers page, because that page reads PaxType and PaxQty from these rows to build the passenger list.

I pin the behaviour down end to end rather than unit-testing a mapping helper. I point the Almenix URL at a TestListener, switch the supplier on through Settings, and give it an encrypted password. The password needs AES key and IV values in the configuration, so I set them before the search and clear them afterwards. That keeps other tests from depending on them. The listener records the request body and returns a single flight. That flight has one leg, DXB to KHI on carrier PK, flight 214.

Three things should be asserted. First, the request body must contain NumADT 2, NumCHD 1 and NumINF 1, which shows the searched counts reach the supplier. Second, sorting by amount through the home controller must give exactly one result from the Almenix supplier, and its first flight detail must show flight number 214. That shows the reply was parsed and kept through the sorting path. Third, PriceInfo must equal three rows, in this order: ADT with quantity 2 and total 220, CNN with quantity 1 and total 170, and INF with quantity 1 and total 40. These totals are the values the conversion currently has to produce from the supplier's fare and tax fields. The test fixes them so that a change in how taxes are spread per type, or in the scaling, shows up. The type labels must be our search types, so the child row reads CNN and not CHD.

The search carries all three types at once, including an infant, so I check that the infant row comes through as well. A quantity of one per child and infant is enough to catch a row that is dropped or merged. Whether the search code needs fixing to pass this still needs checking against the Almenix conversion itself.